The public callback field on InvokeObject is misspelled as InvokeBeviour. The spelling is confusing, hurts searchability, and invites typos in code that schedules or cancels timed callbacks. It should be named InvokeBehaviour everywhere it is declared and used, with no change in behaviour.

InvokeObject exposes its callback as the public Action field InvokeBeviour. The two constructors assign it. PauseControll reads it in three places. In the timer walk, a null callback means the entry is simply removed; otherwise the callback runs and then the entry is removed. In the cancel loop, an entry is removed when both its GameObj and its action match. The only fault is the spelling. Since this is a plain field and not a property, I rename it outright and do not keep an alias under the old name. Keeping both would leave two names for the same thing and would not fix the confusion.

Every reference has to change together, or the build breaks. That covers the field, both constructors, and all three reads in PauseControll. Other scripts that touch InvokeBeviour directly, and any serialized or reflection-based access by string name, still need a search. The compiler catches direct references, so the build passing is the real check. Behaviour tests should pin down three things: a due callback fires once and its entry is removed, a null callback is just dropped, and cancelling by GameObj and action still removes the matching entry.